The backing field behind ProgressIsIndeterminate in RestoreDatabaseViewModel has a cryptic name, `_pisInd`, which makes the view model harder to read and maintain. It should get a descriptive name that matches its property. Behaviour and the public surface must stay exactly as they are.

In RestoreDatabaseViewModel, the ProgressIsIndeterminate property reads and writes a private bool called `_pisInd`. The setter assigns it and raises OnPropertyChanged with nameof(ProgressIsIndeterminate). Its neighbours, `_restoreWithNoRecovery`, `_restoreWithRecovery` and `_targetDatabase`, already have full names, so this one stands out. The same kind of cleanup is going on elsewhere, where terse locals and lambda parameters are being renamed. I'll call it `_progressIsIndeterminate` so it mirrors the property, in line with the other fields.

This is only a rename of a private field. The property name and the notification stay the same, so bindings against ProgressIsIndeterminate are not affected. The only places to update are the field declaration and the getter and setter. I still need to search the class for any other direct use of `_pisInd` so nothing is left behind. No new test is needed beyond the build passing. An existing check that setting the property raises change notification and returns the value would still pass.